A category that has no document type associated with it (type code 0) ends up with no header when its association is loaded. Such a category should load cleanly with an empty header, so code that reads the header does not have to handle it being missing.

When the association is found, the header is replaced by whatever `TestaTipoDocumento.GetByPk` returns for `CodTipoDocumento`. For a category with code 0 there is no such row, so the lookup returns null and `_testaAssociazione` becomes null. The sender assignment is guarded against that, but the header itself stays null. Any later code that reads the header or its fields probably fails or raises an error, instead of treating the category as one with no document type.

I could add null checks wherever the header is read, but that spreads the special case around. It is simpler to fall back to a new empty `TestaTipoDocumento` when the lookup returns null. The header is then never null after this point, so the sender can be set to `this` without a guard. The grouping class lookup can still return null and keeps its guarded sender assignment. I should update the comment to match. A test should load a category with no document type and check that this raises no error messages and leaves a non-null, empty header.